The support library loaders break when the machine runs under a locale that uses a comma as the decimal separator, such as many European regional settings. The CSV data is written with dots, so under those locales numeric fields like tributary area, bolt modulus and capacity either fail to parse or are misread by orders of magnitude. Loading should give the same values no matter which regional settings the user has.

In this bolt-type loader, the tributary area, modulus and capacity strings are parsed with double.Parse and Convert.ToDouble without a format provider, so they use the current thread culture. On a machine with a comma decimal separator, "1.5" throws a FormatException or is read as 15. If it is misread, the result still goes through Units.SpecialConversions and then Math.Round to SIGFIGS, so a wrong number quietly lands in TributaryArea, BoltModulus or Capacity. The modulus is also multiplied by 1000 before conversion, which makes any misparse larger. The CSV text is data with a fixed format, not user input, so it should be parsed with CultureInfo.InvariantCulture.

I am passing the invariant culture at each call site. The sibling loaders for cables and other support types get the same treatment, so the whole library behaves the same way. Setting the thread culture globally would also hide the problem, but it would change how everything else formats, so I am not doing that. The outgoing temp.ToString() still uses the current culture. I leave it alone because those strings are display values for the user's locale, though whether they are parsed back later probably needs a look. The EMPTY_VALUE guards stay as they are. A test should set the thread culture to something like de-DE, load a row with dotted decimals, and check that the converted values match those produced under the invariant culture.